In the XHTML view's context-menu code, the "Find path" submenu builds its child items in local variables with numbered names such as mnuFindPath2 and mnuFindPath4. These names say nothing about which entry they are, and they sit beside descriptive ones like mnuFindPathFollowingSiblings, so the block is hard to read and easy to mix up. Please give these locals names that describe their entries. The menu text, click handling, tags and item order must stay exactly as they are now.

When a node is selected, this branch builds several entries under mnuFindPath. One is "Selected node", tagged with sXPath. Another is "Following siblings". A later one is "All " plus xpathPair.PathName, tagged with xpathPair.PathValue. Each is wired to On_mnuFindPath_Click. The first and last use the numbered locals mnuFindPath2 and mnuFindPath4. A reader has to look at the Text assignment to tell what each one is, and the numbers imply a sequence that isn't there.

I'll rename mnuFindPath2 to mnuFindPathSelectedNode and mnuFindPath4 to mnuFindPathAll. That follows the pattern mnuFindPathFollowingSiblings already uses. I'm not pulling the repeated "new item, set Text, Click, Tag, add" steps into a helper. That would be tidier, but it turns a naming cleanup into a structural change in code I only want to make readable. Each variable is local to this else-block and is only used to build and add its item. Renaming it changes no behavior: the Text, handler, Tag and order of addition stay the same. I should check that neither new name clashes with another local or field in the same scope. mnuFindPathAll in particular is generic enough that something else might already use it. I should also check whether other numbered names, such as a possible mnuFindPath3 for the sibling entry, survive elsewhere.

There is nothing new to test. It is enough that the project still compiles and that the "Find path" submenu still lists the same entries, in the same order, with the same tags passed to On_mnuFindPath_Click.